The project fails to compile. Several Shooter98 game enums, namely the objective kinds, the thing kinds and the text align, size and argument kinds, are declared in two source files in the same namespace, which gives duplicate-type errors. Stray using directives also point at namespaces that may not exist. The build should compile again, with the declarations the levels and callers actually use.

Today Shooter98GameObjectiveKind and the thing-kind enum are declared in this file, inside the InternetCafeIdle namespace, and Shooter98.2.cs declares the same enums again. The compiler stops on the duplicates. The copies also differ. The levels use the Shooter98.2.cs copy of the thing kind, the one with Switch and Mover. The text-align enum callers write Centre, while the other file's local copy says Center. So I keep the Shooter98.2.cs definitions and drop these. Merging the two copies or renaming members would touch every level and caller for no gain.

I don't want to delete the copies here outright. I wrap each one in an #if on a symbol that is never defined, SHOOTER98_GAME_ENUM_COPIES, and add a comment saying which file holds the built copy. The same goes for the text enums in the other file. I also drop the using Shooter98 and using InternetCafeIdle.Games.Shooter98 directives, which probably name namespaces that don't exist. I still need to check that nothing relies on members found only in the excluded copies, such as Exit or KeyRequired. A clean compile is the main check. A test can also confirm that each enum resolves to exactly one type with the expected members.